When a record type has a fixed number of items (for example a dimension requirement of 2 items), the cell range selection page in the import wizard should preselect exactly that many items from the source sheet, not everything. Otherwise the user has to trim the selection by hand, and the first check of the page fails or produces a matrix of the wrong size.

The only change is a new test in WizardTests. It builds a record ModelicaType with two Real components and a DimensionRequirements of { 0, 2 }, which I read as a fixed count of 2 record items. The source ModelicaMatrix is filled with 12 values as 2 rows and 3 items of 2 grid columns each. The page gets its Matrix the way the wizard sets it, before the form is shown. After a DoEvents, Check(true) has to pass, and the first row has to hold 0.0 to 3.0, which is the first 2 items, so 4 grid columns. This probably shows a fixed item count from the type being ignored today when the page sets its default range, though I still need to check that against CellRangeSelectionPage itself.

The test pins the item count in grid columns: the number of items times the number of record components. It also pins that the selection starts at the first item. Setting Matrix before Show matters, because any default that is computed when the page loads has to respect the fixed count, not only a change made later. Inside the page I still need to make sure that a zero dimension keeps meaning a free size and that only nonzero trailing dimensions fix the count.